The point-naming code that assigns numbered labels to polygon corners is hard to read. It builds a dictionary of point-name types and then throws it away, and its locals have vague names such as `coo`, `collection` and `linearRingWithPointNames`, so it is unclear what each value holds. I want this class tidied so the next person can follow how shells, holes and shared corners are handled. Behaviour must stay exactly as it is: the same labels, the same numbering, and the same reuse of nearby corners. This is part of a wider readability pass over the mapping code.

The main method first inserts every known coordinate into `kdTree`. Next it builds a dictionary of the distinct `PointNameType` values from `polygons` and keeps no reference to it. It then adds every shell and hole to `ExistingGeometries` as obstacles. Finally it processes each polygon's shell and holes through `ProcessRing`. A polygon only gets an entry in `sortedDictionary` the first time it appears. `GetCoordinate` queries `kdTree` with an envelope expanded by `tolerance`. When there is no match, it creates a new `CoordinateWithLabel`, advances the type's index and inserts the new corner. When there are matches, it returns the nearest one by distance.

The discarded dictionary is the clearest problem. It runs once, because `ToDictionary` forces the enumeration, but nothing reads its result, so it only costs a pass over `polygons`. I checked whether it could act as a guard. `Distinct` and `ToDictionary` both use default equality, so duplicate keys cannot make it throw. A null `Item2` would make it throw, but such a type would probably fail right after in `ProcessRing` anyway, when `SetCurrentIndex` or `GetCurrentIndex` is called on it. That is worth a quick look, but it is not a reason to keep a statement nobody reads. I am deleting it outright rather than turning it into something like a validation step. Nothing downstream needs a per-type lookup.

The other problem is naming. `linearRingWithPointNames` in the loop is the shell result, so I am calling it `shell`, which sits naturally next to `holes` in the `PolygonWithPointNames` constructor. In `GetCoordinate`, `coo` becomes `coordinate` and `collection` becomes `matches`, because that is what the kd-tree query returns. The other `linearRingWithPointNames` inside `ProcessRing` can stay as it is, since there it is the only ring. The existing comments about obstacles, duplicate polygons, counter advancement and nearest reuse still describe the code accurately, so they stay. The same style of renaming is being applied to the label-placement and JSON-reading code, so these names should follow the same spirit.

Nothing else has to change, because these are private locals and a parameter name of a private method. A test should pin down that output is unchanged. Two adjacent polygons sharing a corner within `tolerance` should get one label, and the index should advance only once. A polygon listed twice should keep its first `PolygonWithPointNames`. Several matches within tolerance should resolve to the nearest corner.